Several title-screen and in-game controls have no test coverage. These are showing and hiding the help panel, exiting in the middle of a stage, the link to the creator's page, and pausing and resuming the music. A regression in any of them would go unnoticed. Add coverage that checks each one's visible screen state and its audio. Exiting mid-stage should bring back a clean title screen with no leftover fruit. Following the creator link must not stop the game from continuing.

The existing game tests drive the host through Play with named actions and keys, then check Host.Screen() and the printed audio and log lines. The button handlers on BuildManager (def_show_help, def_hide_help, def_exitGame, def_go_my) and AudioManager's PauseMusic and rePlayMusic have no test yet. I want one test per behaviour, written in the same style as the neighbouring tests so a failure points at the right control.

For help, the test should pin down the exact screen list: the help tip appears next to btn_Start and imageTitle, then disappears. It should also check the click and count one-shot sounds. Exiting mid-stage is the riskier path. After Begin and one dropped fruit, exiting and waiting a second should stop and replay one of the two bgm events. The test should also confirm the title screen is back and no fruit is left. AudioManager.Instance should be a fresh object, which probably means the scene was reloaded. The active scene should still be named "Game". I match the bgm with a regex because the track is chosen between bgm_10 and bgm_11.

The creator link goes through OpenURL. The host apparently throws there, so the test only asserts that the URL line and an exception are printed, and that a later Space still produces air_ui_ output. That shows play carries on. For pause and resume, I read which bgm track was chosen from the begun output, then require Pause and UnPause of that same track. The rePlayMusic action takes an argument here, but its meaning is unclear.